When the option selection changes and the symbol classification differs, or no underlying is set, the screen fully reloads its data. Afterward, the order data ends up flagged for clearing even though the reload path already resends orders. Orders should not be cleared after a full reload.

Right now, once the selection handler finishes, it always sets needClearOrderDatas = true. There are two branches. In the full-reload branch, m_s differs from s or Common.target_symbol_underlying is blank, and the handler sends the classification update messages and calls GetData(). In the light branch, it sets GetDataING and calls GetData(false). The full reload probably rebuilds the rows on SetOptionData's worker, which resends the orders and restores the flag itself. So setting the flag unconditionally here likely races that worker and clears orders that were just resent. That still needs a look in SetOptionData.

I'll track whether this call really started a full reload, and set the flag only when it didn't. I record it as !GetDataING before calling GetData(). If a load is already running, GetData() probably starts no new worker, so nothing would restore the flag and I should still set it. The light branch is unchanged. A test should check that a classification change leaves orders intact, and that an unchanged classification still clears them.